In the kiosk view, the code that sizes CircularBorder to fit inside CanvasOut uses swapped local names: the height is stored in `yWidth` and the width in `xheight`. It misleads anyone reading the code. Please rename these locals clearly, with no change in behaviour.

When CanvasOut is made visible, the code reads CanvasOut.ActualHeight into `yWidth` and ActualWidth into `xheight`. It then sizes CircularBorder as a square using the smaller of the two. If height exceeds width it uses the width, otherwise the height. The logic is right, so the circle fits the shorter side. The names say the opposite of what they hold, though. Anyone checking the comparison would think the branches were inverted and might "fix" working code.

I only rename the locals to `outHeight` and `outWidth`, matching the properties they read. The comparison and the branch bodies stay exactly as they are. I could collapse the branches into a single Math.Min call, but I'm keeping the rename-only scope so behaviour is plainly unchanged. Equal dimensions still go to the else branch and use the height, which gives the same value either way. A test, if any, should check that a tall canvas and a wide canvas both produce a square border equal to the shorter side.